The code that converts radio personalities to and from the view models calls the native personality option accessors through opaque two- and three-letter names. These include rhz to fetch an option block by runtime class, rhs to store one, rhb to fetch a set by index, and quf to count data sets. Anyone reading the option handlers for diagnostic, DTMF, keypad, portable radio and speaker/public-address has to guess what each call does. The goal is for these personality accessors to carry descriptive names throughout the view model code, with behaviour unchanged.

The option handlers here share one shape. When _convertPers is set, each handler asks the personality for a native block by passing _cPersonality and a runtime-class getter such as rcq, rck, rcd, rbn, res or rer into rhz. If the result is non-null, it copies the fields into the view model. Going the other way, it fetches the block again. If none exists, it allocates one with luv, runs the type's constructor-like call, fills the fields, and hands the block back through rhs. The logic is sound. The problem is that rhz and rhs say nothing about what they do. The comments around them already have to explain "fetch" and "store" in prose, and sibling files repeat the same explanation.

I mean to rename only the personality-level entry points, whose meaning is clear from how they are used. rhz takes a CPersonality and a CRuntimeClass and returns a void pointer to the matching option object, or null. That makes it PersonalityGetOption. rhs takes a CPersonality and a CObject and stores it, so it becomes PersonalitySetOption. In the other file that uses them, quf returns an int bound used as a loop limit over the iden data sets, so it becomes PersonalityGetIdenDataSetCount. rhb takes a personality, an index and a SetType, so it becomes PersonalityGetSet.

I am leaving rcq, rck, luv, rcj, reo and the rest alone. Their meaning is less certain, and renaming them belongs in a separate, more careful pass. An alternative would be thin wrapper methods that forward to the old names. That leaves two names for one thing and keeps the opaque ones visible, so I prefer renaming the declarations in Module1 directly and fixing every call site.

Because these are plain static declarations, the compiler catches any missed caller. I still need to update every file that calls them. That includes the XML parser path, which calls rhz unqualified for the accessory device, mandown and custom menu blocks, and the ignition, DNP3 routes and iden data set conversions. Doc comments that name rhz or rhs in prose need updating too, so they don't point at names that no longer exist. It is probably worth a search for any string or reflection-based reference to the old names, though I expect none.

This is a rename, so no edge case should change. The ordering the comments describe has to stay exactly as it is. In the speaker handler, the external speaker block is stored before the public address block is handled, so a failure in the latter still leaves the former stored. Diagnostic and DTMF blocks are stored only after every field is set. The null checks that decide between reuse and a fresh block stay the same, and so does the handling of the cached pointers in the XML parser.

Tests should pin down that behaviour is identical. For each option type, a personality that already holds the block should yield the same view-model values. A personality without it should get a newly created block stored back after conversion. A build check should confirm that no caller still uses rhz, rhs, rhb or quf.